Asking the interface history reports, such as traffic in bits per second or unicast packets, for an interface by its enum type ([Interface], VLANinterface or Tunnel) returns no matching rows. The history code compares against other type numbers than those members carry. The named types should return the stored history.

In SNMP_InterfaceType the first four members take 0 to 3 implicitly. Ethernet is pinned to 4, so the members after it count on from there: [Interface] is 5 and VLANinterface and Tunnel come later in the run. The interface history calls, probably getInterfaceBPS and getInterfaceUnicast, compare the type with 0, 1 and 2. A caller passing SNMP_InterfaceType.Interface therefore matches nothing. I will pin [Interface], VLANinterface and Tunnel to 0, 1 and 2, the numbers the history compares with. Rewriting each history query to map enum values would touch more places and still leave the enum disagreeing with what is stored.

Pinning them moves their neighbours. So I pin Physical_Interface to 6 and PORT_Unclassified to 10 as well. That keeps vFirewall_Interface and the PORT_ members at their old numbers. The shared values are a risk. Select Case statements with cases for two aliased members may become duplicates or unreachable. ToString of 0, 1 or 2 may return either name. Any saved 5, 8 or 9 values need checking. I will update the enum summary comment. The test should fetch BPS and unicast history using the loopback's stored InterfaceType and assert that the polled row is present, with a non-null ifinucastpkts.